In the cutscene state that toggles post-processing, the bloom component fetched from the main camera sits in a one-letter local, `b`, which makes Execute harder to read and search. I'd like the variable to have a descriptive name, with behaviour left exactly as it is.

Right now Execute gets the BloomAndLensFlares component from Camera.mainCamera and puts it in a local called `b`. It then resets bloomIntensity to 1, sets bloomThreshhold from _threashhold, sets enabled from _enable, and sets lensflareThreshhold from _lensthreashhold. The single-letter name says nothing about what the object is, so a reader has to look back at the GetComponent call each time. I'm renaming the local to `bloom`, which matches what the component controls. This is a rename only. The assignments keep their order and values, and the null-dereference risk when the camera has no such component stays exactly as it was.

The misspelled field names (_threashhold, _lensthreashhold) and the component's own property spellings are tempting to fix too. I'm leaving them alone because they may be serialized or referenced from other code, and that needs a separate look. The rename is local to this method, so nothing else has to change. No new test is needed beyond checking that the project still compiles and that cutscenes still toggle bloom the same way.